The ball physics compares player and keeper action codes against bare integers: 2 for the jump that makes the ball rebound at 1.1 softness, 4 for the tackle, 7 for the action that caps shot force at 25, 3 for a shot, and 5 for a keeper kick. A reader has to guess what each number means, and the comments only describe them as "action 2" or "action 7". These checks should read as named actions. Their behaviour must stay exactly the same, so the collision and shooting logic can be understood and safely maintained.

In the ball class, every decision that depends on what a player is doing compares `_action` with a literal. Three collision branches set `softness` to 1.1f when `_action == 2`. The possession code marks `has_touched_ball` when `_action == 4`. Shot handling caps `control_s_force` at 25 when `_action == 7`, and it redirects the player when `_action == 3`. For keepers, `accion == 5` does the same redirect. The numbers carry no meaning at the call site, which is why comments like "Action 7 caps the force at 25" have to stand in for it.

Other parts of the codebase are moving the same way. They switch to named constants on Player, Keeper, SceneGame and GameStates, such as `ROL_GOALKEEPER`, `GAME_PLAYING` and `STATE_RUNNING`. So I'll use the class's named constants rather than add local constants or an enum in this file. That keeps one source of truth per class. `Player.JUMPING`, `TACKLE`, `SHOOTING` and `BAND` cover the player codes, and `Keeper.ACCION_CHUTAR` covers the keeper kick. I need to confirm that these have the values 2, 4, 3, 7 and 5. Since nothing else changes, a wrong value would silently change how the ball plays.

Edge cases are about type, not logic. The keeper check reads `accion` through a cast to Keeper, not `_action`, so its constant must come from Keeper rather than Player. The constants also need to be compile-time compatible with the fields' integer type. The existing comments that mention "Action 2" and "Action 7" are now a little redundant, but they are harmless. A test should pin down the key values: a jumping player gives a 1.1 rebound, the band action caps force at 25, and shooting and keeper kicks set the player's direction toward the target.